Saving a user's parameter override gives no sign of failure. The method that writes a user value swallows any exception and ignores the save result. Its callers, which set one or several mini-parameters for a user or for the user behind a token, therefore always report 0. A client that asks to change user settings cannot tell when the value was not stored. These calls should return an error code when a save fails, so callers can react.

Today SetValueForUser is void. It finds or creates the targeted parameter, assigns the value and calls SaveTargetedParameter, but it discards the returned object, even though that object carries an ErrorMessage. Any exception is logged through CLogger and dropped. The single mini-parameter method even carries a comment admitting it returns 0 when the save failed, and the token-based loop does the same. I want SetValueForUser to return a bool: true when the save's ErrorMessage is null or empty, false when it has text or when an exception is caught. Throwing instead would change the contract for existing callers that rely on it never throwing, so a return value is the smaller change. The interface declaration has to change to bool as well. Other implementers and callers of that interface probably need a look so they still compile and do not ignore the new result.

In the token loop I keep going after a failure, so the other parameters still get saved, and I return -10 if any save failed. The single-parameter path returns 0 or -10 directly. Both methods keep their existing catch blocks for errors outside SetValueForUser. Tests should check that a save reporting an ErrorMessage, or throwing, makes SetValueForUser return false. They should also check that a mixed batch still writes the good values and returns -10, and that a fully successful batch returns 0.